In the decoration shop, a decoration that carries several tags shows up more than once in the essence and premium tabs, once for each matching tag. Each decoration should appear only once in a tab, however many tags it has, so the list has no duplicate entries.

Right now, for each decoration, the code fetches its node with ZenPondDecorationManagerClass.CheckForAdditionalArray and reads the "tag" array. It then walks that array backwards, from Count - 1 down to 0. For every tag that qualifies it adds a new ListItemDataDecorationClass to listItemDatas. In the essence and premium tabs a decoration can match through more than one of its tags, so it gets added once per matching tag. That is the duplication.

The simplest fix is to stop scanning the tags as soon as the item has been added, by breaking out of the tag loop right after the Add. I could instead collect ids into a set, or check listItemDatas before adding. But one decoration is handled entirely inside a single pass of the outer loop, so an early exit from the inner loop is enough and costs nothing extra. The isPromotionDecoration flag depends only on the node and _promotionId, not on which tag matched, so it comes out the same. Because the loop runs backwards, the item now comes from the last qualifying tag. That only matters if some other code probably reads the tag later, which still needs a look. The comment above the loop must be updated to say the decoration is listed once. A test should give a decoration two or more qualifying tags and check that the essence and premium tabs each list it exactly once.